The bonus game containers still publish their animation actions to the event bus under the old "SM.BonusGame" source tag, which no longer matches the BRITEVEX naming used everywhere else. Action events should carry "BRITEVEX.BonusGame" consistently, so anything that filters by tag keeps working.

This container builds a BonusGameActionFactoryContainerProvider from the injected _eventBusPublisher, a null second argument and the literal "SM.BonusGame". That string is the tag actions are logged under, and the comment above it names the same tag. The JackpotPickBonus, HeadsOrTails, wheel and Lucky8Dice containers all pass the same literal, and namespaces like SM.Contracts.Slots and SM.AutofacExtensions are also moving under BRITEVEX. I'll replace the literal here with "BRITEVEX.BonusGame" and update the comment so it names the new tag.

The other pick rounds each set this tag inline rather than pulling it from a shared constant, so editing the literal in each container fits the present code. A shared constant would be tidier but is a larger change. I still need to check that every subscriber or filter on the old tag gets updated, or events will go unnoticed. A test should build this container and assert that actions it publishes carry "BRITEVEX.BonusGame" and that none carry "SM.BonusGame".